The example start stops once the survival run's record and totals are printed, so the coins the run earns are never spent. It should go on to a second start that opens the market and buys an upgrade, so that the coin-spending path gets exercised end to end.

Today Program boots from the loading scene into the menu and flips the music. It plays a survival run and prints the run info, the saved record from LevelLoader, and the total meters and coins from PlayerPrefsWrapper and GameInfo. Then it calls PlayerPrefs.Save and returns 0. Nothing after the run touches the market, so buying, refusing an unaffordable level and the market dialog all go unexercised.

I'll keep Program thin and add a single call that hands the prefs path to a market routine in MarketScenes, right before the final save. That routine saves first, restarts the host with the same prefs so the coins carry over, and taps through the menu into the market. It buys the first affordable coin-priced row, tries one it can't afford, and closes the market. Putting this in MarketScenes keeps the market details next to the scene that builds the market. Edge cases: a run may earn too few coins to buy anything, and every row may be maxed out or affordable. So each step has to skip cleanly when no row qualifies. A test should pin the printed coin counts, the level staying the same on a refused purchase, and the market closing at the end.